On the Balancing Allowance/Charges screen, a disposal can be saved, saved again with new proceeds, and then deleted from the toolbar. It is not certain that the database follows these steps. Saving again for the same sub-category, period and item should update the existing record, not add a second one. Deleting it afterwards should remove both the detail and the main record, with no error or warning messages. We need this sequence to behave correctly and to stay correct, because stale or duplicate disposal rows would make the balancing allowance and charge figures wrong.

The screen saves a qualifying disposal through clsBalancingAllowanceCharges. Deleting goes through the same controller. It first finds the transaction ID for the selected category, period and item with CheckTransIDSelectPeriod, which sets sTrxID. Then gf_DeleteRecord runs with the form, a flag, that ID, the period's SelectedValue and the form's name. For the audit trail, the private overload of gf_RetrieveRecord looks up the old Description for a TrxID and period, and returns "" when there is no row or an error occurs.

That overload declares sFinCode and sFiscalMonth ByRef, although it only reads them. In VB, a ByRef String parameter given an argument of another type, or a property, makes the compiler copy the value in and write it back out when the call returns. Callers on the delete path probably pass values that start as an Object or come from a control. A needless write-back there can change the caller's value or raise a conversion failure that ends up as a message on the form. This is my best reading of why deletion can misbehave after an edit. I still need to check how gf_DeleteRecord calls this overload. Since the function never assigns to either parameter, making both ByVal costs nothing and removes the risk. I prefer that to converting every call site to a String local. The other overloads with the same name are a separate matter, and I'll look at them before touching them.

The main thing I want is a test of the full round trip, so I'm adding a shared helper, SaveLathe, to the old-screens test class. It selects the second tab and the first asset category, sets the period to "3", and types the item "Lathe" with cost 1000, accumulated depreciation 400, notional 0 and TWDV 600, plus the given proceeds. It then triggers the depreciation field's validated handler and clicks Save on tsBalAllChanges. I call it with 900 and then with 800. Using the same sub-category, period and item on the second save is the edge case that must update rather than insert.

After the two saves, the test asserts that no messages appeared. It also asserts that exactly one QUALIFYING detail row exists, with DisposalProceed 800 and SubCategoryID 1. For the delete, I don't drive the confirmation dialog. I reselect the record on its tab and call the controller the way the toolbar's Delete does after the user answers Yes: CheckTransIDSelectPeriod, then gf_DeleteRecord with the ID it found and the period's SelectedValue. Both calls run on the screen's thread through scr.Run.

The test pins down three things. The re-save leaves one row with the new proceeds. The delete produces no messages. Once the screen is disposed, neither Trx_BalanceAllowanceCharges_Details nor Trx_BalanceAllowanceCharges_Main holds any TrxID, which I check with a single UNION ALL count. Checking the main table matters, because a delete that only clears the details would otherwise go unnoticed.